The composite overlay code uses loop variables that are hard to read. In the loop that disposes user composites, the variable is called slctdComposite. In the loop that checks a new composite for overlaps, the element is slctdComposite, and it is then copied into a second alias, cmpst, for no reason. Anyone reading the overlap checks has to keep in mind which of two "composite" things each comparison refers to. The request is to give these variables plain, descriptive names, so the overlap and containment logic reads clearly and can be maintained safely. Behavior must not change.

Two loops in this file iterate over CompositeComponent items. The first copies userComposites.Values into an array and calls Dispose on each element, naming it slctdComposite. The second walks compositeComponents and sorts each existing component against newComposite by comparing StartBarId and EndBarId with the component's Composite. It fills leftOverlapComposite, rightOverlapComposite or containsComposite, or it adds the component to containedComposites. There the loop variable is slctdComposite, which is assigned at once to a local var called cmpst, and every comparison uses cmpst. The abbreviation and the redundant alias are the whole problem. In that loop there are two composites in play, and nothing in the names says which one is which.

In the overlap loop I rename the element to oldComposite and drop cmpst completely. oldComposite contrasts directly with newComposite, and the existing comments already speak of "old composite". Keeping the alias under a better name would still leave two names for one object, so I remove it. In the dispose loop, composite is enough, because only one object is involved there.

Every condition has to stay exactly as it is. The early break when newComposite.EndBarId is less than the old StartBarId stays. The continue when newComposite.StartBarId is greater than the old EndBarId stays. The +1 and -1 margins on the start and end comparisons stay, and so does each break after leftOverlapComposite or containsComposite is set. I will substitute names only, so that no comparison operand moves. The compiler will catch a leftover reference to cmpst or slctdComposite. oldComposite probably doesn't collide with any other local in that method, but I'll check before building.

The same cleanup is going into other files: enun becomes mode, seria becomes serialized, and pVar becomes newProjection. Those are handled there. This file needs no other edits. Since nothing observable changes, no new test is needed beyond a clean build. If there is an existing test of how a new composite splits, trims or absorbs old ones, it should pass unchanged: a left overlap, a right overlap, an old composite fully covered, and an old composite that contains the new one.